When a voice recording on the task details screen ends by itself, from silence or the recorder's timeout, the voice note is never sent. The icon stays on "stop", and the next tap starts a new recording instead of sending the one already captured. Such recordings should be sent the same way a manually stopped one is.

RecordAudio chooses its branch from recorder.IsRecording alone. The first tap awaits the recording task and then does nothing more. When the recorder stops itself, IsRecording is already false, so no call ever reaches the stop-and-send branch. The stop icon stays, and the next tap simply starts recording again. I'll treat a non-null audioRecordTask as "a recording exists that hasn't been sent". Starting requires both not recording and a null task. The stop branch also runs when audioRecordTask.IsCompleted. After the await, if the task is still set, the first call invokes RecordAudio again, which sends the recording through the same path a second tap uses. That reuses the existing StopRecording, playback and send logic instead of copying it.

The stop branch must clear audioRecordTask before StopRecording. A manual second tap nulls it, and the waiting first call then sees null and doesn't send twice. The same fix is probably needed on the other recording pages. A test should pin down exactly one send for a manual stop and exactly one send for a recording that ends on its own, with the icon back to "record" in both cases.